The Meter window has no way to open the clock reference, automatic and VSG data rate settings. Users can reach settings such as network configuration from the menu, but not these three. Each of them should open from its own menu entry, the same way the existing settings do.

This file's menu handlers each forward to MainWindow.MenuManager.ShowItem with a key. The network configuration handler, for example, passes "NETCONFIG". The menu manager keeps a dictionary from those keys to controls. I am registering three new entries there: "CLOCKREFERENCE", "AUTOMATICSETTING" and "VSGDATARATESETTING". Each wraps its control in AcceptControl and binds it to StaticVariables.DefaultTester, the same as "AVERAGINGSETTING". What is missing here is the click handlers that ask for those keys.

I'll add ClockReferenceSetting, AutomaticSetting and DataRateSetting in the same event-handler region as the others. Each one only calls ShowItem, so the menu manager stays the single place that builds and tracks the windows. I am not opening the dialogs directly from here. The key strings have to match the dictionary exactly, or ShowItem will not find the entry. The XAML menu items still need to be wired to these handler names. A test should check that each menu entry opens its own control.